The SQL CLR user-defined functions carry needless ceremony. There are temporary variables that are assigned once and returned at once, and an explicit cast to SqlMoney where an implicit conversion already exists. The code should be tidied to read more directly, with no change in behaviour for callers.

The money-parsing function declares smRueckgabe at the top, initialises it to 0, and later assigns (SqlMoney)decWert to it only to return it on the next line. SqlMoney converts implicitly from decimal, so returning decWert directly yields the same value through the same conversion. In the string function, the else branch builds Aus in three steps: declare it null, set it from Convert.ToString(Ergebnis), then take Substring(1). I fold that into one expression passed to new SqlString. The code still drops the first character, and it still throws if the string is empty, just as before. I am only touching these intermediates and leaving the NULL handling and number checks alone.

The stored procedures get the same treatment. The redundant (SqlInt32) casts on ExecuteNonQuery go, and so does the one-element SqlMetaData array. A test should check that these functions and procedures return the same values as before for typical inputs, for NULL inputs and for invalid ones.